In GetTargetInventoryComponents, the query result holding actors that have an InventoryComponent and pass the target filter is stored in a variable with a generic name. The name should say what the collection holds, so the method is easier to read and maintain. Behaviour must stay the same.

The method builds a LINQ query over sourceActor.Map.GetActors<TacticalActorBase>(null). It keeps actors that have an InventoryComponent and pass TargetFilterPredicate with the source data and each actor's Pos. The result is stored in a local called "enumerable", and the outer foreach then walks each actor while an inner foreach walks that actor's child InventoryComponents. "enumerable" describes only the type, not what the set means. I'm renaming it to "inventoryActors" so the loop reads naturally.

This is a rename only. The query, the predicate and the iteration stay as they are. The variable is local to this method, so its declaration and its single use in the foreach are the only places to change, and nothing outside the method can refer to it. I'm keeping the var-less explicit IEnumerable<TacticalActorBase> type to match the surrounding style. No new test is needed. Existing coverage of inventory targeting should still pass, since the same targets come back in the same order.